The Ling (pill-taking) tests can switch on two pill toggles at once, which the real game's one-pill-at-a-time toggle group never allows. The checks should follow that rule, so that selecting one pill clears the other, as a player would see it.

Today the test switches on action/group/1, checks the "no disciples or cannot take pills" message, then switches group/1 off by hand before turning on group/3 for the "not enough pills" case. That manual off-switch only makes sense if the toggles are independent. In the game they are probably a toggle group, so turning one on turns the others off. Once the host honours that, the sequence can be reordered: pick pill 3 and get "丹药不足", then pick pill 1, which clears 3, and pick 3 again before granting item 29.

After picking pill 1, Contains is too weak. Msg probably keeps earlier tips, so the old "丹药不足" text would still be in it. EndsWith on the zero-disciple message plus its trailing newline pins the latest response to pill 1 alone. Other tests also need a look for the same host fidelity, such as the shifted scene indices and the loading step before the menu.